The support-modification dialog fills its section index dropdown from the wrong project collections. When a support is of the channel type, the list shows the project's channel profiles, and for the tubular type it shows the U-tubes. The supports are meant to be built from the project's hangers and stiffeners. As a result the dropdown offers names that don't belong to support members, and the chosen index can point at an unrelated item. The dropdown should list hangers for channel-type supports and stiffeners for tubular ones. This must hold both when an existing support is opened for editing and when the user switches the section type.

In FRM_ModSupport the section index dropdown, IndexComboBox, is filled in two places. The first is the block that loads an existing support, where a Select Case uses case 1 for channel profile and case 2 for tubulares. The second is the handler that runs when SectionTypeCombo changes, where case NumericConstants.GetInt(0) is channel and case NumericConstants.GetInt(3) is tubulares. All four paths read from CountryLookup.Project3D. The channel paths read ChanelProfiles and the tubular paths read Utubes. Each path clears the items, loops i from NumericConstants.GetInt(1) to Count - NumericConstants.GetInt(0), and adds each item's Name. The load path also clamps CurrentIndex with Math.Min against that same count, and it only sets _modeIndex and SelectedIndex when CurrentIndex is within the bound.

The fault is in the data source, not in the logic. A support's section index is supposed to refer to a hanger or a stiffener, but the dropdown lists channel profiles and U-tubes instead. The stored index is then resolved against a different collection than the one the user picked from. The clamp is computed against the wrong count too, so a valid hanger index could be cut short, or an out-of-range one could be let through.

My fix is to swap the collection in every place it is referenced within these branches. Channel cases will use Project3D.Hangers and tubular cases will use Project3D.Stiffeners. That covers the Math.Min clamp, the loop bound, the Item(i).Name lookup, and the in-range check. If I changed only the loop and kept the clamp on the old collection, the selected index and the listed items could disagree. That is the same class of bug I'm trying to remove, so every reference in a branch has to move together.

I'm leaving the loop shape, the NumericConstants bounds and the SelectedIndex assignments unchanged. Those are outside this fix, and changing them would mix two concerns into one edit. One thing needs checking while I'm here. The load path keys channel and tubular on 1 and 2, while the type-change path keys them on GetInt(0) and GetInt(3). I'm not altering either mapping now, but I want to confirm both still match SectionTypeCombo's item order.

Beyond this form, other code that turns a support's stored index back into a section probably also reads ChanelProfiles or Utubes. It needs a look so that the saved index is interpreted against Hangers and Stiffeners as well. I also need to confirm that Hangers and Stiffeners expose Count, an Item accessor with the same indexing base, and a Name on each element. The loop assumes all three.

A test should open the dialog on a project whose hanger and stiffener counts differ from its channel-profile and U-tube counts, so that a wrong source shows up. For a channel support, the dropdown should hold exactly the hanger names in order. For a tubular support, it should hold the stiffener names. When CurrentIndex is larger than the hanger count, it should be clamped against that count. Switching SectionTypeCombo between the channel and tubular entries should repopulate the list from the matching collection each time.